The CSV export from this window produces broken files. If a name or property value contains a comma, a quote or a line break, the columns shift or the row splits. When an item lacks one of the selected properties, its later values land under the wrong headers. Exporting twice in one session seems to repeat the earlier rows. If the target file is locked, for example open in Excel, the write fails with no useful message. The file picker also will not accept a name for a file that does not exist yet. The export needs to produce a clean, correctly aligned file every time.

The export handler builds `_rows` as a list of strings: the app name, then a header line joined from `_sProps`, then one line per item. Each data line is built as the count, a comma and the name, followed by the values. For each property in `_sProps`, the loop scans `item.GridProperties` and appends a comma plus the value only when the key matches. The loop only appends the comma when it finds the key, so a missing property drops the whole cell and every later value moves one column left. Values go in raw, so embedded commas, quotes or newlines break the structure. `_rows` is never cleared before `_rows.Add(sAppName)`, so a second export probably carries the first export's rows with it.

To fix alignment, I'll move the comma out of the match. Each iteration of `_sprop` writes the separator first and then writes the value only if it is found. An absent property becomes an empty cell, and the column count always matches the header. I'll do this in both branches: the grouped one that counts duplicates by name, and the single-item one that writes "1". For escaping, I'll add a small helper that follows the usual CSV rule. A field is wrapped in quotes and has its quotes doubled only when it contains a comma, a quote, CR or LF. Otherwise it stays as it is, so ordinary output does not change. I'll apply it to header names, item names and property values. The counts are numbers and need no escaping. I'll leave the first row, the bare app name, unchanged for now.

`File.WriteAllLines` can throw when the file is open elsewhere or the path is not writable. I'll catch that, show the message through `TorviRoGV.DisplayMessage`, and return without closing the window, so the user can pick another name. The dialog has `CheckFileExists` left at its default, which blocks choosing a new file name. I'll set it to false.

Tests should cover several cases. A value containing a comma and a quote should come out quoted with the quote doubled. A value with an embedded newline should stay one cell. An item missing a middle property should keep the later values under the right headers. Two exports in a row should give the same file. A locked target file should show a message and leave the window open.